Calling ApplyRelative with recursive set to false does nothing useful: the object's render depth is reapplied at its current value instead of being shifted by the given amount. A non-recursive call should move only this object's depth by the offset and apply it, matching what the recursive path does.

ApplyRelative, when recursive, shifts the children first, and then calls Apply on the object's SetRenderDepth so the already-added depths are pushed down. When not recursive, nothing adds the offset anywhere. The same parameterless Apply then writes back the stored h.depth unchanged, so the depth argument is silently ignored. My fix is to have Apply take the depth to apply. In the recursive case I pass h.depth, because the shifting loop has probably already updated it, and adding the offset again would count it twice. In the non-recursive case I pass h.depth + depth. I also need to update the doc comment to describe this.

This means SetRenderDepth has to gain an Apply that accepts a depth. I still need to check whether that overload should also store the new value into h.depth. If it doesn't, a later non-recursive call would start from the old depth again. I also need to check other callers of the parameterless Apply.

A test should pin down three cases. A non-recursive call with a nonzero offset moves only the object itself and leaves its children untouched. A recursive call shifts every level exactly once. A zero or negative offset behaves symmetrically.